The 3D view code does not compile: the rectangle object's mouse handling refers to a hit flag, the previous mouse state, a "changed while handling" flag and the last mouse event by names the class does not declare. It should build and track mouse state as those uses expect.

The class already keeps the last mouse event in its `mouseEventArgs` field. The hit test and event code, however, reads and writes `m_mouseEventArgs`, `m_bMouseHit`, `PreviousMouseState` and `Changed_by_MouseState_in_HandleMouse`, so compilation fails. For the event, I add a property under the expected name that reads and writes the existing field. A second field would let the two copies drift apart. The other three are new transient state, so they are plain fields. I mark them `[NonSerialized]` so per-session mouse state is not stored with a chart. They start as false and the enum's default value, which should mean "not hit, nothing changed" before the first event.

Other classes need the same kind of names: the 3D bar and point series, the round series, bar values and the view's model. Those change alongside this one, and further files probably do too. A test should confirm that the project builds. It should also check that setting `m_mouseEventArgs` is visible through `mouseEventArgs`, and that a serialize round trip does not carry the new mouse-state fields.